In the market search results grid, the state cell builds its translation key from the row's state by reading the row node's value without first checking that the node has one. Rows without a value then fail while the grid is built, where they should render an empty cell. The state column should tolerate such rows the way the other cells already do, as the similar grids in other screens should too.

Today the state span for the result list is created with a key of "CommonLibrary.Common.BaseState." plus the State of the row. The State is reached by casting item to ValueNodeBase<MarketSearchQueryResultSetModel, INode> and reading Value straight away. The comment above that line admits the empty-node case is not guarded there, although the code below it is. So the constructor call is the weak point: it touches Value on a node that may have none. I want the key built only from a present value, so I'll guard the read with the same cast's HasValue and fall back to null, which leaves the key as the bare prefix.

I keep the fix local to the key and don't restructure the generated cell. The ValueNode lambda still reads Value unconditionally, but it is deferred and outside this fix. The companion grids get the same HasValue guard, and the comment here should say the read is now guarded. A test should render a result list containing a row node without a value and check that building the cell no longer throws. It should also check that a row with state Active still keys to "CommonLibrary.Common.BaseState.Active".